When the bear point roulette lands on the supply boxes, the player should get each of the three box kinds (offensive, defensive and ice), the same number of each, in their bag. The result panel should list every kind with its amount, not just one goods line.

Today the spin callback builds a single `goods` value. If `isDuplication` is set, that is a credit amount from the goods grade times `creditBonusRate`; otherwise it is `rouletteGoods`. It then refreshes products and prints one "name xN" line. The supply box outcome probably comes back from the server as several provide results under `provideResult.results`. Nothing here reads that list, so the three box kinds never reach `p_invenManager` on the client, and the label names only the wheel goods.

I will take `results`, treating null as an empty list, and feed each entry's `invenGoods` into `p_invenManager.Update`. I do this before `UpdateAllProduct`, so the bag is current when the panel shows. The label keeps the old single line when the list is empty. Otherwise it joins one line per box with a newline, using each box's own name and the amount from `goods`, since each kind comes in that many. The test spins until an ICE_BOX appears in the bag. It then checks that the label is the three localized names with that amount, in offensive, defensive, ice order, and that the bag holds that amount of each kind.